The offset/coordinate property types that PlotLab wrappers expose, ElementOffsets together with CoordinateOffset and CoordinateMode, are now meant to come from the SignalLab namespace, yet several PlotLab components still type their Position property as Ixvotix.BasicLab.ElementOffsets. This component is one of them. Its Position property, backing field and the places that re-create the wrapper should all use the SignalLab type, consistent with the sibling waterfall elements. Otherwise the public API is inconsistent, and designer tooling and callers see mismatched types.

Right now this component's Position is declared as a virtual Ixvotix.BasicLab.ElementOffsets, backed by the field __m_VCL_Position. In the reset path the old wrapper is captured as an IDisposable, removed with Remove_VCL_Child, replaced with a fresh ElementOffsets bound to the "Position" property name, and the old one is then disposed. The setter follows the same sequence but passes the incoming value so its settings are copied, and afterwards it disposes value. Other wrappers in this family, such as the waterfall element classes, are being switched to Ixvotix.SignalLab.ElementOffsets, and the marker and toolbar position classes now derive from SignalLab.CoordinateOffset. If this file alone keeps the BasicLab type, its public surface disagrees with the rest.

The fix is a type substitution in three spots: the field, the property signature, and the two constructor calls (the two-argument one and the three-argument copy one). The creation, removal and disposal ordering stays exactly as it is, because it already guarantees the old child is detached before its replacement exists and is disposed only afterward. The Size member keeps its current type. I will only replace the type name and not add an alias or using directive, since the generated code already uses fully qualified names throughout.

The property's return type changes, so this is a breaking API change for callers and subclasses that override Position or assign a BasicLab.ElementOffsets. Those callers need a look. I also need to confirm that SignalLab.ElementOffsets has constructors with the (IVclContainer, string) and (IVclContainer, string, value) shapes, and that it still casts to IVclContainer and VclProperty, because the setter relies on both casts. A test should build the component, assign a Position, and check that the getter returns a SignalLab.ElementOffsets carrying the assigned values.